The aging form code reaches several fields and controls through unreadable alias properties such as Jbae1gn7Ui, sT6eIcuqK6 and SFSeghBX4D. This makes the pivot sorting and event handlers hard to read and maintain. The code should refer to the real members directly, with no change in behaviour.

The partial class ends in a block of expression-bodied properties under a comment naming AgingForm.3.cs. Each one only forwards to a real member. Jbae1gn7Ui returns lastRowIndex_, sT6eIcuqK6 returns agingType_, and the rest return refDatePicker, refDateCombo, refDateColumnRadioButton, outputOptionCheckBox, outputOption2RadioButton and qtyAndAmtFieldCombo. The row deletion, the agingType_ comparisons for auto-sort and the two CheckedChanged handlers all go through these meaningless names. A reader has to look each one up, and it is unclear why they are needed at all.

I will point every call site at the underlying member and then delete the alias block. Keeping them as well-named properties would only duplicate existing names. Before deleting anything, I need to search the whole project for any other use of these eight names, or the build breaks. The other aliases above the block, like radioPivotOnly_, stay as they are. Behaviour must not change. A test should check that the refDatePicker and refDateCombo visibility toggle, the checkbox enabling, the combo ValidationType and the aging-band row range all stay the same.